When CreatePickup fails while spawning charge-level drops, the code throws a null reference exception. The "SpawnPickupsViaToolConfigPolicy failed!" error never gets logged, and the clean EInteractType.None return never happens. A failed creation should be logged and handled without crashing the interaction.

In the drop loop, each PickupEntity from PickupEntity.CreatePickup gets its OwnerEntity set to stage.Owner.gameObject before the null check. If creation returns null, that assignment dereferences null and throws. The guard that logs the error and returns EInteractType.None is therefore unreachable for the very case it exists for. The fix is ordering: do the null check first and assign the owner after it. I'm keeping the existing early return rather than switching to skipping the failed pickup and continuing the loop. That preserves the current contract that a failure aborts the interaction. It also means pickups already spawned in earlier iterations stay in the world.

The same use-before-check pattern appears in the other pickup-spawning interaction stages, such as SpawnOnePickup. They get the same reordering, and any other CreatePickup call sites probably deserve a look too. A test should make CreatePickup return null and then check three things: no exception is thrown, the error is logged, and EInteractType.None comes back. It should also check that successful pickups still get their owner set.